Every boon display effect, such as StoneFistBoonEffect, repeats the same five lines of setup: no codex entry, two localized texts, a sprite and a border style. Adding a boon means copying that block, and one slip can show a wrong text or border. Boons should share this setup in one place.

Right now StoneFistBoonEffect derives straight from AppliedEffect. Its constructor sets showCodex to false, looks up EffectDescription_StoneFistBoonEffect and EffectShortDescription_StoneFistBoonEffect through TextManager, sets spriteNum to 52277 and sets borderStyle to 1. Chaos, Flames, Entangle and the other boon classes do the same thing with only the name and sprite number changed. I'm moving that logic into a shared BoonEffect base that takes a text name and a sprite number. Each boon then becomes a one-line base call.

I pass the text name as a string rather than deriving it from GetType().Name. That keeps the localization keys explicit, and a later class rename can't silently break the lookup. The strings and sprite numbers must match the old values exactly, because any mismatch only shows up at runtime as a missing or wrong text or sprite. A test should build each boon and check that its Description, ShortDescription, spriteNum, borderStyle and showCodex equal the values the old constructors set. Any code that type-checks against AppliedEffect still works, since BoonEffect derives from it. Boon classes I don't touch here still need a look.